The UI tests for the analytics views can hang under Mono. Each test class starts its own Windows Forms message-loop thread, and only when it first needs one. But under Mono, the first thread that touches Windows Forms owns the hidden parent of every top-level window. Windows made on any later thread then wait on that first thread's loop. So the whole suite can deadlock, depending on which class runs first. All UI tests in the assembly should share one Windows Forms thread that exists before any test runs, so that the suite finishes reliably on Mono.

Today `OnUiThread` in the analytics view tests posts each test body to a `SynchronizationContext`. That context comes from a `Lazy` which, on first use, spins up a background STA thread. The thread installs a `WindowsFormsSynchronizationContext`, hooks `Application.ThreadException` and runs `Application.Run()`. The caller blocks on a `TaskCompletionSource` until the body finishes. If the loop recorded an error while the body ran, it then throws an `InvalidOperationException` wrapping that error. The comment explains why the thread is long-lived: under Mono, a second thread that creates windows after the first has ended hangs.

The deeper cause is that Mono's Windows Forms ties every top-level window to a hidden parent window owned by the first thread that used Windows Forms at all. Windows made on other threads wait on that owner's message loop. With the lazy per-class thread, the owner is whoever touched Windows Forms first. That could be another test class's own UI thread, or an xUnit worker constructing a form directly. If that owner isn't pumping messages, or is a different thread from the one this class uses, window creation waits forever. Keeping the helper private to one class can't solve this. The owning thread has to be a single one for the whole assembly, and it has to come into being before anything else touches Windows Forms.

So I'm moving the thread into a shared static helper, `UiThread`, and starting it from a `[ModuleInitializer]` rather than a `Lazy`. The module initializer runs when the test assembly loads, before any test class, so this thread is guaranteed to be the first Windows Forms user and therefore the owner. A lazy singleton shared across classes would still lose that race whenever a test touched Windows Forms outside it. I'm also switching the startup handshake to a `ManualResetEventSlim`, and signalling only after the `ThreadException` handler is attached, so no loop error can slip in before the hook exists. Naming the thread "UI" helps when reading thread dumps from a hung run.

Every test here becomes `UiThread.Run(async () => ...)`. The class's own `OnUiThread`, `_uiError` and `UiContext` go away entirely. `Run` keeps the same contract: it posts, clears the recorded error, awaits the body, propagates its exception, and afterwards rethrows a loop error as an `InvalidOperationException`. The test bodies need no changes. The `HostForm` helper stays as it is. Once the helper is gone, some `using` directives in this file may become unused, and that needs a look.

One edge case matters. `Run` blocks the calling thread, so it must never be called from the UI thread itself, or it deadlocks. Tests only call it from xUnit's threads, so that holds. The error slot is a single static shared by all callers. If test classes run in parallel, their bodies interleave on the one loop, and a loop error could surface in whichever `Run` checks it next. That is worth keeping in mind when reading a failure. Other test classes in the project that create forms probably have their own copies of this pattern or build windows directly. They should be checked and moved onto the shared helper, or they will still compete for ownership.

The existing tests already exercise the path: the All Bids, Comparison, Reports, Win Rate, Estimators and `MainForm` navigation tests. What really needs pinning down is that the full suite completes under Mono regardless of class order. That includes a class that creates windows running before this one. An exception thrown inside a body should still fail that test rather than hang it.